When the save file is corrupt and the backup kept in PlayerPrefs under "data" is also bad, loading the game never finishes. It keeps restoring the same bad backup and retrying until it crashes. Loading should try the backup once and, if that fails, give up quietly.

In `GameDataStore.Load`, if the save at `savePath` is there but reading it fails, the code checks PlayerPrefs for a non-empty "data" backup. It writes `backupBytes` over `Instance.savePath` with `File.WriteAllBytes` and then calls `Load()` again. If the restored bytes also fail to read, that second call takes the same branch, writes the same backup and recurses. Nothing stops it, so a bad backup probably ends in a stack overflow instead of a failed load.

I'll give `Load` an optional `bool zKopii = false`. The restore branch then calls `Load(true)`, and it returns early when `zKopii` is set, next to the existing missing-key and empty-string checks. The default value keeps existing callers of `Load()` unchanged. A depth counter would work too, but one retry is all that is needed. A test should write a bad save file and a bad "data" backup and check that `Load` returns. A second test should check that a good backup is still restored and loaded.